ShopInfoManager groups the shop table by shop type, but it assumes the table has exactly 77 entries. If entries are added or removed, the grouping breaks: it skips rows or reads past the end. The grouping should follow the actual table size. The file also imports a namespace it no longer needs, and that import should be dropped.

Right now the loop walks ShopInfoData.datas from index up to the literal 77. It starts a new list whenever the ShopType changes. When index hits 76, it adds the current type's list to mShopInfoDictionary. Both numbers stand in for the table length. If the table grows, the rows past 77 are never grouped and the last type is never closed out. If it shrinks, the loop throws an index error. I'll bound the loop with ShopInfoData.datas.Length and flush on Length - 1 so the final group always lands in the dictionary.

The com.elrano.share.pain import looks unused here, so I'll drop it. I still need to confirm the file compiles without it.

A test should check that every entry in ShopInfoData.datas ends up in some group. It should also check that the last type's list is present.